Erase Block ignores which flash is selected in the flash selector. Whenever the selector holds entries, it runs the PDC bypass erase even with Config Flash chosen, which can wipe the wrong flash. The erase should target the flash the user actually picked.

Right now the erase branch checks comboBoxSelectFlash.Items.Count == 0 rather than the selection. The plain "61 09" 64K block erase runs only when the box is empty, which happens on an 0048 camera whose revision check added no entries. In every other case the bypass path with "64 20" runs. So picking Config Flash (index 0) still erases PDC flash. The comment above the branch even describes this mismatch.

I'll branch on SelectedIndex != 1 instead. Index 1 (PDC Flash) takes the bypass erase. Config Flash takes the plain erase. An empty box has a SelectedIndex of -1, so it also falls to the plain erase and the 0048 behaviour stays as it is. Checking for index 1 rather than index 0 is what keeps that empty case correct. The timeout change around the call is unaffected. A test should write a PDC page, select index 0 and erase, switch back to index 1 and read the page with its data intact, then erase with index 1 and read FFs.